The register screen and the rest of the warehouse module use different names for payment types. The enum now uses CartaDiCredito, POS, BuoniPasto and Nessuno, where it used to have CartaCredito, Bancomat, BuonoPasto and, in places, NONDEFINITO. This screen still refers to the old names, so it no longer lines up with the shared definition. Other code that reads the chosen payment types, such as the invoice-button check on the unpaid payment type, expects the current names. The screen should record and compare payment types by those names and keep behaving exactly as before.

The screen keeps two payment slots, tipoPagamento1 and tipoPagamento2, with amounts in importoTipoPagamento1 and importoTipoPagamento2. When an amount is entered in the card, Bancomat or meal-voucher textbox, ImpostaTipoPagamento receives a string key ("CartaCredito", "Bancomat", "BuonoPasto"). It puts the matching enum value into the first free slot, meaning the first one still equal to TipoPagamento.Nessuno. When the amount is cleared, it looks for that value in slot 1 and then in slot 2 and resets the slot to Nessuno with a zero amount. Each LostFocus handler first checks whether the type already sits in one of the slots while an amount is present, and it calls ImpostaTipoPagamento only if that is not the case. A separate routine turns tbxCodiceLotteria on only when slot 1 holds card or Bancomat and slot 2 is empty or also card or Bancomat.

Every one of these places refers to TipoPagamento.CartaCredito, TipoPagamento.Bancomat or TipoPagamento.BuonoPasto. The enum's members are now named CartaDiCredito, POS and BuoniPasto. A neighbouring screen is moving from Common.CommonEnum.TipoPagamento.NONDEFINITO to Nessuno in the same way. So the rename probably lands on a single shared enum, and this file has to follow it or it will not compile against the new names.

The fix is a straight rename of the enum references. I could keep the old names alive as aliases on the enum, but that keeps two spellings for one concept, and it is the mismatch that caused this problem in the first place. I leave the string keys passed to ImpostaTipoPagamento and used as switch cases as they are: "CartaCredito", "Bancomat", "BuonoPasto". They are only internal dispatch labels between the LostFocus handlers and the switch, and they still match each other. Renaming them would touch more code without changing behaviour. Bancomat becoming POS is the only change of meaning in naming. I assume POS covers the same debit-card payment the Bancomat textbox feeds, and that is worth confirming against the enum definition.

The slot logic has to stay symmetric, and that is where the risk lies. If the setting branch uses the new name but the clearing branch or the LostFocus guard still compares against a different member, a slot could never be released, or the guard could call ImpostaTipoPagamento again and fill both slots with the same type. So every assignment and every comparison for a given type has to use one member consistently. The lottery-code condition needs the same care: card together with POS, or either one alone, must still enable the field, and any mix with another type must still disable it. The comment above that condition still says "Bancomat", and I may update it to read POS.

Beyond this file, any other place that refers to the old member names probably needs the same update. That includes code that persists the slots, prints them on the receipt, or maps them to the fiscal printer. I still need to check whether stored values are kept by number or by name. If they are kept by name, existing records using the old spelling would need attention.

A test should enter a card amount and then a POS amount and confirm that slot 1 is CartaDiCredito, slot 2 is POS and the lottery field is enabled. It should clear the card amount and confirm that slot 1 goes back to Nessuno with a zero amount. It should also check that a meal-voucher amount fills a free slot as BuoniPasto and that BuoniPasto together with card disables the lottery field. Leaving a textbox twice with the same amount must not fill a second slot.